The clock preview and clock data generation in this form leak GDI resources. Each time the trackbar moves or the clock code is built, a new Bitmap and Graphics are created, and new Pens are made inside loops. None of these are disposed, and earlier images assigned to the picture box are simply dropped. With frequent redraws, handle usage grows until drawing becomes sluggish or fails. Redrawing should release everything it creates, including the image it replaces in the picture box, while producing exactly the same output as today.

The preview routine builds a Bitmap and a Graphics, draws the hand with a freshly constructed one-pixel white Pen, and then assigns the bitmap to pictureBox1.Image. The clock code builder does the same, and also constructs a new Pen on every iteration of three loops: one-pixel pens in the first loop and two-pixel pens in the other two. Further down, a routine that works with a Graphics G and a bitmap bitm1 never releases either. Nothing gets disposed. Every redraw therefore leaves a Graphics, one or more Pens and a Bitmap waiting for the finalizer. Assigning a new Image also orphans the old one.

For the one-pixel pens I plan to use the stock Pens.White, which the framework owns and which must not be disposed. For the two-pixel pen I create a single pen2 before the loops, reuse it in both loops that need it, and dispose it after they finish. I dispose each Graphics once drawing into its bitmap is done. A using block would be tidier, but the drawing code is long and interleaved with the HUB12_F3_Clock reads. Explicit Dispose calls at the end keep the edit small. In the preview routine, the Graphics g is disposed right after the hand is drawn. I need to check that nothing later in that routine still draws through g. If the code after F_line_angel for tt2 uses it, the disposal must move below that code. In the later routine, G and bitm1 are disposed after the the_Bitmap loop, and I need to confirm that neither is touched in the DATA branch that follows.

The picture box assignment is the trickier part. I can't dispose bm, because it becomes the displayed image. The previous image is the one to dispose, so I route both assignments through Form_EditFilm.SetImage(pictureBox1, bm). That helper probably swaps the image and disposes the old one. I need to confirm that it does so and that it tolerates a null initial image. It also must not dispose an image when the same instance is assigned again.

Tests should check that the generated CCCode and the label1 value are unchanged for given trackbar positions. They should check that repeated trackbar changes keep the process's GDI object count flat. They should also check that the picture box still shows a valid image and does not throw on paint after many redraws.